When the log folder does not exist, every log entry is silently lost, because logging swallows all of its own failures. Callers such as the font installer need a public way to create that folder before logging. They also need more log-type values, such as INF.

Right now `setLog` wraps everything in a catch that swallows all failures, so logging can never break the caller. The downside is that when the folder behind `Caminho` is missing, the write simply fails and the entry disappears with no trace. Nothing in `Log` creates that folder. I am leaving `setLog` as it is. Instead I am adding a shared `CheckLog` that calls `Directory.CreateDirectory(Caminho)`. That call does nothing when the folder already exists, so running it at startup is cheap. Its own failures are swallowed as well, in the same no-throw spirit. Callers like `Instalar_Fonts`, whose 2005 to 2007 error entries should land in the log, probably need to call it first.

I am also extending `Tipo` with INF, ERR, nErro, E and Exception, which other callers probably pass. Why a member is named Exception is unclear. A test should delete the folder, call `setLog`, and check that no folder appears. It should then call `CheckLog`, log an INF entry, and check that `Log.txt` holds exactly one line ending in "; INF; Soft; Classe; 42; Proc; Desc; Msg".